Every dispatch method in the providers class copies the current loop element into a local named `t` before it queues that provider's callback on the main thread. That single-letter name says nothing. Readers have to trace it back to know it holds a provider, and the doc comment has to refer to it by that bare letter. I want the local to carry a descriptive name that matches what it holds, with the summary comment updated to agree. This is purely a readability change. Which callbacks run, their order and their arguments stay exactly as they are.

Right now each notification method loops over one of the provider lists: userAwareProviders, gameAwareProviders, appEventwareProviders, userEventAwareProviders or paymentAwareProviders. Inside the loop it assigns the element at index i to a local `t`. It then calls threadQueue.MainThreadEnqueue with a lambda that invokes the matching method on `t`, such as OnUserConnected, OnUserDisconnected, OnFriendsUpdated, OnGameReceived, OnApplicationModified, OnGameModified, OnFriendsChanged, OnUserChanges or OnPayment. Each body sits inside a try/catch that, per the summary comment, guards only the enqueue.

The copy itself matters. The lambda runs later on the main thread, so it must capture a per-iteration variable rather than the loop index. Otherwise every closure would read the same, final value of i. The code gets this right. The only problem is the name: `t` hides that it is the provider for this iteration. The summary comment even has to say "copied into t", which reads awkwardly.

I'll rename the local to `provider` in every one of these methods, along with its one use inside each lambda. I'll also change the comment to say the loop variable is copied into provider. I considered more specific names per method, such as userAwareProvider or paymentProvider. A single consistent name works better, though, because the methods are near-identical templates and each list name already says which kind of provider it holds. I also considered dropping the local and capturing the list element directly inside the lambda, but that would reintroduce the very capture hazard the copy exists to avoid. I'm leaving the copy in place and changing only its name.

There are a few edge cases to check. The new name must not collide with any other identifier in scope in these methods, whether a parameter, a field used unqualified, or another local. Because the variable is declared inside the try block, it can't clash with anything in the catch. I'll also confirm every lambda refers to the renamed local, so no leftover `t` fails to compile or binds to something else. The "Sync with unity thead" comments and the comment about capturing user, connectionSetup and gameContextSetup are unaffected, and I'm leaving them alone. The typo in "thead" is out of scope here.

Nothing outside this file should need to change, since the local is private to each method body. Other dispatch methods in the file that this edit doesn't touch are worth a quick scan, in case they use the same `t` pattern and should be renamed too for consistency.

Since behaviour should not change, a test would confirm that each provider in a list gets its own callback with the right arguments once the main-thread queue drains. For example, I'd register two or three fake providers, trigger OnUserConnected or OnPayment, and assert that each fake was called exactly once with the values passed in, not the last provider called repeatedly. That pins down the per-iteration capture the local exists for. It would catch any future change that folds the copy back into the index access.